On the pay head screen, and on other paged grids across Payroll and Inventory, typing something that is not a whole number into the page number box, such as "abc" or "2.5", and then binding the grid or pressing Go crashes the request with a conversion error. Bad input should instead be ignored, the way a blank box or "0" already is, so the grid keeps working.

In Payroll_PayHead, the grid bind method adds PageNumber from txtPageNo when the text is not null, not empty and not "0"; otherwise it falls back to the else branch. The Go handler checks the same things, then compares Math.Ceiling of CountRecord/10 against the typed page and stores it in ViewState["PageNumber"] before calling GridBind. Both use Convert.ToInt32 on the box text, so any non-numeric or overflowing entry throws, and I do not think either method catches it. I will add int.TryParse on the trimmed text as one more condition and use the parsed value in both places. Text that fails to parse then takes the existing else branch in the bind method, and in Go it skips the page jump, the same as a blank box. Parsing once also removes the repeated conversions in Go, which currently parse the text untrimmed.

I prefer this over wrapping the code in try/catch, because the fallback paths already exist and the guard is a single condition. The same pattern repeats in PayHeadSlab, EmpLeave, Department, Sealing, the inventory screens and TERM_WEIGHTAGE, so they need the same edit, and the comments that promise a throw need rewording. Negative numbers still parse and pass the guard, so that behaviour stays as it is. Tests should cover "abc", " 3 ", "0", blank, an overflowing value, and a page greater than the page count.